The open cows list should show only open animals whose days in milk fall inside the configured minimum-to-maximum window, both ends included. It needs that window filter, a title and an icon, in line with the other animal lists.

The static factory already reads the minimum and maximum days-in-milk settings, with a default of 200 for the maximum. It passes them by name as openCowsMinDil and openCowsMaxDil to an OpenCowListViewModel constructor. Nothing yet turns those two numbers into a filter on the list. I am giving the view model a constructor that hands the base list a predicate, as the young, milking, fresh and close-up lists now do. The predicate is IsOpen() together with DaysInMilkClientCalc within the bounds. The constructor also sets Title to the OpenCows translation and Icon to "List.png". Passing the predicate to the base keeps the filtering inside the shared list machinery.

Both comparisons are inclusive, so an animal exactly on the minimum or maximum appears. The fresh-cow list's documentation says that animals with no days in milk drop out of its filter. If DaysInMilkClientCalc is nullable, the same is probably true here, and I still need to confirm that. Tests should pin down these cases:
- animals exactly at each bound are included;
- animals one day outside either bound are excluded;
- animals that are not open are excluded whatever their days in milk;
- animals without days in milk are excluded.